The minion-spawning call has picked up an option that callers no longer need. The tutorial's step list is buried inside the tutorial manager, although other code and the saved progress rely on it too. Spawning, coin-box timers and the phone-layout checks are being tidied across the project, and the tutorial has to keep working afterwards. Players' saved tutorial progress must still load at the right step, and the first two tutorial crates must appear immediately with no delay.

Right now the file declares the TutorialStep enum at the top, above TutorialManager. Its comment warns that values are stored as ints under "TutorialStep" in PlayerPrefs and compared with < and >. The manager also spawns two starter minions into Cells[1] and Cells[2]. It calls SpawnMinionExecute with only the cell, its transform and index 0, so it relies on whatever the method's optional parameters default to. Those two cells matter because the auto-unbox checks in Update look there.

I am reworking SpawnMinionExecute and dropping the stopAnim option, which CratesManager passes today. The tutorial calls therefore need to say what they want instead of inheriting defaults. I will pass a delay of 0f explicitly, so the tutorial crates keep appearing at once, whatever default the method ends up with. I am also moving TutorialStep into its own file so other code can use it without going through the manager. That move must keep the members in exactly the same order and unchanged, with the warning comment intact. Any reordering would quietly shift saved progress.

Other call sites change in the same pass. CratesManager stops passing stopAnim. Save starts the box timer through the BoxesSpawner on GameEvents instead of CoinsBox. The weapon-box phone check compares against a phone device type instead of Unknown. Any other SpawnMinionExecute callers probably still need a look. A test should confirm three things: a stored TutorialStep int still loads as the same step, both starter minions land in cells 1 and 2 with no delay, and the auto-unbox flow still fires.